The support-request form reads the product name, the product's short name and the info title from a holder with an unclear name. The feature-request form reads the same values from yet another place. Because of this, the recipient address, the mail subject, the "not sent" message and the panel header can drift from what the other forms use, and they are hard to trace. These values should come from the single shared place the rest of the application uses. What the user sees, and where the mail goes, must stay exactly as it is now.

Today the support form builds its mail in the send handler. The recipient is "to" plus CADEARTH91.M.MAINPRODUCTLNAME plus "@mail.example". The subject is CADEARTH91.M.MAINPRODUCTNAME followed by translated message 319. If sending throws, the catch block shows translated message 357, followed by the same recipient string built the same way. When translated texts are applied, the panel text is made of CADEARTH91.M._InfoTitle placed before translated strings 763, 764 and 765. CADEARTH91.M is an unclear name, and the feature-request form reads the same product names from ns1.Class27. So there are at least two holders for one set of values.

I want every form to read these from c_Constants. The new chat form already builds its recipient and subject from c_Constants.MAINPRODUCTLNAME and MAINPRODUCTNAME. Pointing this form there too keeps the support address identical across the support form and the chat form. I could keep CADEARTH91.M and alias it, but that leaves two names for the same values. Swapping each reference one for one is simpler and does not touch the surrounding logic.

The comment warns that the recipient and the failure message build the same string. Both must therefore switch together, or the error message could name an address other than the one actually tried. The comment above the panel text names CADEARTH91.M._InfoTitle, so I update it to c_Constants._InfoTitle. I still need to confirm that c_Constants exposes _InfoTitle as well as both product names, and that their values match the old ones. If they differ, the recipient address and the header would change without anyone noticing. In the feature-request form I make the same replacement for ns1.Class27 in five places: the default sender, the recipient, the subject, the credentials user and the failure message. I also drop its now-unused DevComponents.DotNetBar.Controls using. After that I should search for any remaining references to CADEARTH91.M or ns1.Class27 before deciding whether those holders can go.

A test should pin down three things. First, the To address and the address in the failure message are both "to" plus the short name plus "@mail.example", and they are equal to each other. Second, the subject starts with the product name followed by a space. Third, the panel text still has the info title in front of each of the three translated parts, with the two spaces after the first one.